The ECG result chart's time axis stops partway through the trace, so the last part of the recording cannot be scrolled to. Also, when the captured ECG is flat or unusable, the app still opens the result chart instead of telling the user the measurement failed. Users should see the whole trace, and see "量測失敗，請重新量測" when it failed.

The app plots each sample at i / 100d seconds, so the trace runs to about point.Count / 100. The NumericalAxis Maximum, though, is set to point.Count / 200d, which cuts the axis at roughly half the trace. The axis should use the same 100 divisor as the points. ZoomFactor is derived from Maximum, so it follows along without a separate change. Separately, once measurement completes the app fills the chart and calls open_ecg() no matter what ecg_filter_val says. I plan to fill the points and open the chart only when ecg_filter_val == 1, and otherwise put the failure message in connected_txt. The flag is reset to 0 afterward either way.

For the tests, I want the existing chart test to parse both the trace's X range and the axis range from the page dump, and assert that the axis end is at least the last point. Parsing should use InvariantCulture. I also want a new test that feeds band data with the heart rate zeroed, which gives a flat ECG. After "量測完成" the screen should show the failure text and never the "量測結果" chart.